The paged VIP query takes a caller-supplied sort string and puts it straight into the ORDER BY of the generated SQL. Any text that is not a plain column list can break or change the statement. Such values should be ignored in favour of the default order.

Right now the method starts with `defaultSort` and replaces it with `sort` whenever `sort` is non-empty. It then formats that text into `ROW_NUMBER() OVER(ORDER BY {2} {3})` with string.Format. Nothing checks what the caller passes. Quotes, semicolons, parentheses or comment dashes all land in the SQL text. Sort columns cannot be bound as parameters, so the fix has to check the text itself. I could whitelist known column names, but that means listing every sortable field of the `det` projection. A character pattern is simpler and fits the local fallback style already there.

I'll accept `sort` only if it matches `^[\w\s,\.]+$`: word characters, whitespace, commas and dots. That still allows forms like "CardNo DESC, t.Name". In .NET, `\w` also matches Unicode letters. Anything else quietly falls back to `defaultSort` rather than throwing. The `{3}` argument probably needs a look too, since this check does not cover it. Tests should show that a valid multi-column sort is used, and that a value with quotes, semicolons or brackets produces the default order.